The generated global dimension point data classes still depend on the old class data layer and global library namespaces. Their adapter and column-ordinal setup is also protected, so tests and other callers cannot set them up or replace them. They should build against the current data layer alone, with that setup reachable from outside the class.

Right now the class imports MIDERO.ClassDataLayerLib, its Extensions namespace and TorlavanGlobal. It overrides GetDataAdapter and GetOrdinals as protected. GetOrdinals begins by clearing mColumnOrdinals and mUpdatableColumnOrdinals. I want the old usings gone so the class resolves everything from MideRo.DataLayer.Gen. Both overrides become public, which probably follows the BelviNor base making them public; test subclasses such as Instances already override GetDataAdapter publicly to swap in a stub tracker adapter. The class also declares its own mColumnOrdinals list, because GetOrdinals clears it. I still need to check whether BelviNor also declares that field, since a duplicate would hide the base's list.

The sibling plane-joins class gets the same treatment, and the other generated classes probably need it too. A test should build one of these sets against a stub connection and call GetOrdinals directly. It should confirm that the col… ordinals resolve and that a missing column throws at once.